After a save and load, a metropolis's current request can come back with a smaller cash reward than it had before saving. The reward is meant to include the city's tech boost, but on load the request is rebuilt before that boost is known again. The fix should make a loaded city request pay exactly what it paid before the save. A test should cover this, because players otherwise lose income just by reloading.

In the map loading code, each metropolis is deserialized and added to its area, and then `metropolis.LoadTask(false)` runs. Only after `AddBuilding` does `area.UpdateBoost()` run. The task's cash reward is scaled by the boost, so at `LoadTask` time the boost is stale, probably still the default. The reward rebuilt from the save then differs from the one the player saw. The simplest fix is to move `area.UpdateBoost()` up so it runs between `AddMetropolis` and `LoadTask(false)`, with a comment explaining the order. That matters because `UpdateBoost` has to see the city already in the area. I'd rather reorder than recompute the reward after loading, because `LoadTask(false)` is the path that rebuilds the task and should just see correct inputs. I still need to check whether `UpdateBoost` relies on the metropolis being registered through `AddBuilding`. If it does, moving it earlier could change what it sees.

For the test, I extend `MapAndGameDataValuesSurviveASaveAndLoad`. Before saving, I raise the first city's tech boost with `IncreaseTechBoost(2)`, roll a task with `LoadTask(true)`, and record `task.cashReward`. After loading, I assert the loaded city's reward matches to 6 decimals. One catch is that the test starts with `Play.NewInstall()` and `SkipAndBuild()`, which leave the tutorial active, and a tutorial step could set a city request after the load. So I switch to `TransportTests.NewGameWithoutTutorial()` and build the extractor directly at (2, -1). That also means fetching `create` earlier.